Spawning an object relative to a folk on a planet goes wrong in two ways. Objects spawned to the right of the folk's up direction get the same Z rotation as their mirror on the left, so they tilt the wrong way. Spawn positions are also wrong whenever the planet is not at the world origin. Both are needed so that spawned objects stand upright on the surface.

Right now the action rotates the folk's offset from the planet centre about Z by angleAroundThePlanet. It measures the tilt with Vector3.Angle against up, samples the surface with SampleSurfacePointLocal, pushes the point outward along its normalized direction, and instantiates at that vector. Vector3.Angle is unsigned, so a point at +90 and one at -90 both get a rotation of 90. The one on the right should turn clockwise, which means a negative Z. I'll negate the angle when spawnPosition.x is greater than zero. That is cheaper than switching to Vector3.SignedAngle and keeps the existing sign convention on the left. A point exactly on the up axis has x equal to zero and keeps the positive, zero-degree result, which is fine.

The second bug is that the sampled point and the displacement are both local to the planet, yet the result goes straight to Instantiate as a world position. Adding planet.MyTransform.position fixes that. The outward push should stay in local space, where normalized really does point away from the planet centre.

The test should move the planet off the origin, to y = 100. It should check that the +90 spawn lands at (-12, 100, 0) facing -X, and that a -90 spawn faces +X.